The loop that reads an adjust-change file names its line variable `path`, but it holds a CSV record line, not a file path. The name misleads readers, and similar unclear local names appear in neighbouring files. The variable should be renamed to say what it holds, with behaviour unchanged.

This block opens `sFile` with a StreamReader and reads it line by line into a local called `path`. It skips lines until one matches the header "user;timestamp;position;value;valuestring;oldvalue;oldvaluestring;comment" case-insensitively. After that it passes each line to `frm.AddAdjustChange` together with `iFBoxID`. Nothing in the loop treats the value as a path; it is always one record line. The name probably came from copying a file-handling pattern, and it invites someone to use Path helpers on it.

I will rename the variable to `sLine`. That fits the `s` prefix already used for `sFile`. The same cleanup belongs in the other files: `buttobx` becomes `buttBox`, `sMacroFir` becomes `sNewMacro`, and the DataRow local `l` becomes `row`. This is a rename only, so header detection, encoding and `AddAdjustChange` calls stay exactly as they are. No new test is needed. The existing import of a file with and without the header line should behave identically.